The test classes for the menu jobs, for profiles and dialogs, and for flight and results each carry their own copy of the same scaffolding. Each one resets the engine, makes a temporary HOME, clears the profile state, finds objects by type, and has its own screen look-ups, clicks, key presses and the "Lander" ship blueprint. The copies have already drifted: they use different temp-folder prefixes and different failure messages, and one matches on the start of a control's text instead of the whole text. I want this scaffolding defined once and shared, so the tests stay consistent and new test classes don't copy it again.

Today MenuJobTests does all of its setup in the constructor. It calls Engine.Reset, builds a temp folder named with an "i8a-" prefix and a GUID, creates it, points HOME at it, and calls Profiles.EditorCleanup. It also has private static Line, OnScreen, Click and Key helpers. Line finds the first screen line containing the quoted text and asserts that one exists. Menu casts the result of FindObjectOfType. A private SaveLander helper builds the default ship, adds a "ModuleJ" module at (0, -2), names it "Lander" and saves it. ProfilesAndDialogsTests and FlightAndResultsJobTests carry near-copies of these. The need is plain duplication that has started to diverge, not a behaviour bug.

I plan to move all of this into one shared static TestSupport class and pull it in with using static. I could have made a common base class instead, but FlightAndResultsJobTests isn't IDisposable while the other two are, and their disposal differs. Static imports leave each class's shape as it is. The harder part is that the flight tests match on the start of the text ("\"" + text) while the menu tests match on the whole quoted text. Merging them under one set of names would quietly change what some lookups match. So I'm keeping two nested classes, WholeText and StartOfText, with the same method names. Each test class imports the one it already relies on, and MenuJobTests takes WholeText.

The shared Lander only builds the ship and does not save it. That way ProfilesAndDialogsTests can use it unsaved, while J12 and J15 call ShipBlueprint.SaveShip themselves right after. The Menu property and the ShipIdentifier lookup in J12 use the generic Find<T>. ResetWithNewHome returns the home path so the constructor can keep it for Dispose. Key keeps its frames parameter with a default of 2, so calls like Key(KeyCode.Return, 4) still work.

There are some small differences to check. The temp prefix becomes a single shared one, which does no harm. The flight tests used to create a "Documents" subfolder under HOME, and the shared helper does not. Whether FilePath.ProfilePath needs that folder to exist beforehand still needs a look. The failure message for a missing line now comes from one shared helper, so ProfilesAndDialogsTests loses its own wording. In the other files, TextField, ProfileFile and ModuleCount also move into TestSupport. The ship-builder scene setup moves there too, probably for the builder tests that aren't shown. The CloudFile test leaves ProfilesAndDialogsTests, and where it ends up needs confirming.

This is a refactor, so the real check is that the existing tests keep passing without changes to what they assert. That includes J12's check that the ship built after Return is the saved Lander, J15's browse flow, and the flight tests' ModuleCount expectations of 3 and 1. I'd also confirm that a whole-text lookup like "PlayButton" still doesn't match a longer label, and that a start-of-text lookup still finds its prefixed controls.